In DiceSidesSet's matching loop, the local flag is called `broken`. It records whether the current condition side found a matching dice roll, but the name only says that the loop was exited. That makes the follow-up check for unmet "and" requirements harder to read. It should be renamed to say what it means, with behaviour left exactly as it is.

Right now, for each condition side, the code resets `success`. It then walks `diceRollOutput.diceSet` and calls `conditionSide.matchWithAndMark` with `conditionDiceSet.matchElementar`. On a hit it either returns true early or sets `anySucces`, sets the flag and breaks. Afterwards, `!broken && conditionDiceSet.and && !conditionDiceSet.anyMatchSucces` decides whether to report the unmet requirements. The flag is set in only one place, right before the break, and only after a successful match. So "broken" really means "this side matched". Naming it after the control flow hides that.

I'm renaming it to `matched`, keeping the same initial value, the same assignment point and the same condition. It is a local, so nothing outside this method needs to change. Behaviour has to stay identical, so existing tests of the "and" reporting path should pass unchanged. No new test is needed beyond confirming that.